The date filters in the print-order referral list (equal to, less than, greater than, and between) give wrong or no results when the machine runs under a culture that writes dates differently from what SQL Server expects, for example a day-first culture like en-GB. A finished referral searched by its exact referral date may not show up at all. The Shamsi date the user types should be turned into a Miladi date that the server reads the same way no matter what regional settings the workstation has, so searches return the correct rows everywhere.

Each date button handler converts the masked Shamsi text with m_CommonDA.ShamsiToMiladi, then calls DateTime.ToString() with no arguments. It keeps everything before the first space as MiladyDay and builds the filter from that, which SQL Server parses as a date literal. The parameterless ToString uses the thread's current culture. Under en-GB the date part comes out day-first with slashes, and under other cultures the separators and order differ again. The server's date reading probably assumes one fixed order, so the value is read wrongly, or not at all when the day is above 12. That explains the missing rows under en-GB.

I don't want to change how the query text is built, and the code already splits on the first space. So I'll keep that shape and only pin the format: ToString("yyyyMMdd HH:mm:ss", CultureInfo.InvariantCulture). The unseparated yyyyMMdd form is the one SQL Server reads the same under any language or DATEFORMAT setting, unlike dashed or slashed forms. Keeping a space and a time part in the format means the IndexOf(' ') and Substring logic still finds the date prefix, and that bit doesn't need rewriting. Parameterising the queries would be cleaner, but it touches the query-building code in each handler, and the literal fix is small and covers the bug. The explanatory comment in the first handler should describe the new behaviour instead of warning that cultures must agree.

All four handlers need the same fix, and the between handler has two of these calls: the Mosavi, Kamtar, Bishtar, and both Mabayn conversions. If I miss one, a single filter stays culture-dependent. The invariant culture also matters for the digits and the calendar, because a culture with a non-Gregorian default calendar could otherwise output a different year. Whatever ShamsiToMiladi does with bad input stays as it is.

For a test, I'll extend the existing finished-referral-by-referral-date case. It sets the thread's CurrentCulture to en-GB around the button_Mosavi_Click call and restores it in a finally block. Then it asserts the referral id still appears in dataGridView1. Switching the culture only around the handler keeps the setup unaffected and keeps other tests isolated.